Bid-list checks are giving wrong results when several bidders are checked on the same checker instance. The first bidder's bid items are reused for later bidders, and the tender's cached items get emptied after a single unit project. Each bidder has to be compared against its own bid data and the full tender list.

Right now CheckItem loads lstTBs only while it is still null. So once the first bidder has been checked, every later DanWeiGuid on the same instance is checked against that first bidder's items. There is also a cleanup step after each unit project that calls Clear on zaidict and maidict. If zaidict, like lstZB and zbs in the sibling checkers, is the dictionary object held inside the cached lstZBs and not a copy, then clearing it empties the tender's cached entries too. A later bidder would then find nothing for that unit project. I could reset lstTBs to null from outside. It is simpler to always reload it in CheckItem, since the bidder's list is specific to that bidder anyway.

The tender cache lstZBs still loads only while it is null, because it is the same for every bidder. In cleanup I stop calling zaidict.Clear() but keep setting zaidict to null, and I keep clearing maidict. The same fix is needed in the other checker classes. A test should check two bidders in a row on one instance. Each should get errors based on its own data, and the second should still see the full tender items for every unit project.